The tests for the audio stream player only serve MP3 data that begins with an ID3 tag. Nothing checks that a track with no tag, where the stream opens directly on audio frames, still begins playing once about five seconds of audio has arrived. I want a test for that case so that tag-less streams are covered and cannot quietly stop auto-playing.

The test `Mp3Server` always serves `Mp3(640030)`, assigned in a field initializer, so every test sees the same bytes. Per the parameter comment I'm adding, the first 30 of those bytes are the tag and the rest are frames. To serve a tag-less file, the server needs a way to drop leading bytes. A field initializer can't read a constructor argument, so I'll declare `File` as a plain readonly field and set it in the constructor from `Mp3(640030).Skip(skip).ToArray()`. The optional `skip` defaults to 0, so existing callers get the same bytes they get today. The test that compares written data against `server.File.Skip(320015).Take(80000)` keeps working because its server is still built with no argument.

The new test builds `new Mp3Server(30)` and injects a `DlnaMedia` audio item pointing at the server URL into an `AudioStreamPlayer` with `AutoPlay = true`. It asserts that `Inject` returns true and that `Wait` sees `PlayerState.PLAYING`, disposing the player in a finally block like the other tests. The test pins the outcome only: playback must start without a leading tag. It does not pin which range requests are made. Whether the player already handles this case probably still needs a look. If the wait times out, the player's start logic is the next thing to fix.